The blob uploader loops forever within a single timer tick once an upload fails. A failed file is renamed back to its original name, found again by the rescan, and retried at once in a tight recursive loop. A stale in-flight copy left from an earlier run also makes the rename to the upload name fail. Failed uploads should wait for the next timer tick, and leftover copies should not block new uploads.

Right now ElapsedAction walks Objects and renames each file to uploadFile before uploading. On failure it renames uploadFile back to the original name. After the pass it calls LoadBlobFiles and recurses while Objects.Count > 0. A failed file gets its .blob name back, so the rescan finds it again and the method calls itself immediately. With a persistent failure that is an unbounded retry loop with no delay, and probably deep recursion. Also, if uploadFile already exists from an earlier interrupted run, File.Move throws. That file then never uploads, and because it stays in Objects it feeds the same loop.

I'll track a local failed flag. It is set on both the failed-upload branch and the exception path, and the recursion is gated on !failed, so failed files wait for the next tick. I'm not adding a retry counter or backoff, because the timer already provides the spacing. A stale uploadFile gets deleted before the move, since the current file supersedes it. In the catch block I'll restore uploadFile to the original name only if it exists and the original doesn't, wrapped in its own try so a restore error is logged and doesn't escape. Tests should check that a failing upload doesn't recurse within one tick, and that a pre-existing uploadFile is replaced.